The family-submenu window doesn't build against the current pellaVo library. The grid setup uses order and scroll-bar mode names that the library's enums probably no longer define, and the file's bare references to those enums and to gsResourceManager may not resolve. I want it compiling again with the same grid behaviour: fixed ordering and no scroll bar.

The window builds iSubmenu as a grid of "Familia" items with fixed 440×80 cells. It sets GridOrderMode to gsGridOrderModeEnum.ASC and GridScrollerBarMode to gsGridViewScrollerBarModeEnum.Hidden, and it names these enums and ButtonsGridModeEnum without qualifying them. The names in use are probably not ones the library still defines. Sibling windows use scattered names like ByOrder, Row, ScrollBarHidden and NoScroller, but the names they all converge on are Order for ordering and None, FullNormal or LitleV for the scroll bar.

For this grid I choose Order and None. Hidden is closest to "no scroll bar", so None keeps what it meant. A visible mode such as FullNormal would change the look. I am not looking for an ASC-like sort to keep, because the other grids standardise on Order.

I also add a static import of pellaVo.gsEnum so the unqualified names resolve. I alias gsResourceManager to pellaVo.WPF.gsResourceManager, as every sibling file does. That alias is probably needed because the bare name is ambiguous between namespaces.

A test should confirm that the window builds and that its grid shows the families in configured order with no scroll bar.